Getting the public or private key algorithm of an X509Certificate2 requires calling the static helpers with the certificate as an argument. Callers want to call these as extension methods directly on the certificate, so that key retrieval reads naturally alongside the other certificate members.

GetCertificatePublicCsp and GetCertificatePrivateCsp are public static methods that take an X509Certificate2. Each one resolves the key algorithm through PKAlgorithm.GetInstanceByOID(cert.GetKeyAlgorithm()) and then branches on RSA. Their documentation says they throw rather than return null. Call sites have to name the containing class, which makes the code awkward to read. The smallest useful fix is to add the this modifier to the certificate parameter. That keeps the names, the behaviour and the existing static-call form working, so no caller is forced to change. Renaming the methods or adding wrapper overloads would only duplicate surface area.

Extension methods are only allowed in a non-generic, non-nested static class, so I need to check that the containing class qualifies. If it doesn't, this won't compile. Callers in other namespaces also need a using for Melsano.Amplia.Site.Classes. I'll also check for name clashes with instance members or existing extensions on X509Certificate2, because an instance member would quietly take precedence. The other files can switch to cert.GetCertificatePublicCsp(). A test should confirm that extension calls and static calls return the same algorithm type for RSA and EC certificates, and that the private variant still throws when no private key is present.